When an optical reader file comes in through the zip upload and a student's line stops before the last lesson's answer area, evaluating the exam fails for that file. This happens when nothing is marked at the end and the reader omits the trailing blanks. The zip upload only fills lines up to the longest line in the file, so a file with a single short line stays short. Such a line should be evaluated like any other. The questions it does not reach should be stored as unanswered, with no answer and no correctness, and the file should be marked as evaluated.

In the evaluation code, for each optical form detail with a non-zero Baslangic or Bitis, the student's answer string is read from the row's column named by SinavDersSabitID and converted with ToString. A loop then runs j from 0 up to sinavOptikFormDetaylari.Uzunluk. The loop body probably reads the answer character by character. It assumes the string is at least Uzunluk characters long, because it never checks the actual length.

That assumption breaks when a reader line ends early. The column for the last lesson then holds fewer characters than Uzunluk, or none at all. A missing value probably arrives as DBNull, whose ToString is empty. Indexing past the end throws, and the save fails, probably showing the SinavOgrenciSoruCevaplari_SaveErrorMSG message. Lines uploaded directly may already be full length. The zip upload only pads to the longest line, so a file with one short line reaches evaluation short.

I could pad lines to the form's full width during the zip upload, or bounds-check every character access inside the loop. Padding at upload would tie the uploader to form layouts it otherwise doesn't need to know about. Bounds checks would be spread across the loop body. The smallest fix is to right-pad ogrenciYaniti to Uzunluk with spaces where it is read. Missing marks then look exactly like blank marks, which the loop presumably already treats as unanswered. The test expects both OgrenciYaniti and isDogru to be null for those questions, which is consistent with that. PadRight never truncates, so values at or above Uzunluk pass through unchanged, and the Baslangic/Bitis condition around the block stays as it is.

The case that matters most is an entirely empty column: the line ends before the lesson even starts. Padding an empty string gives Uzunluk spaces, so every question of that lesson is stored as unanswered rather than skipped. The student's other lessons are unaffected.

The test should reproduce the real path rather than call the business object directly. It builds a line with OptikSinavOrnegi.Satir, leaves the Matematik answers empty and trims the line. It then asserts the length is 37 so the shortness is certain. The line goes into a zip entry named by OptikSinavOrnegi.KurumKodu, and the zip is posted through the zip uploader. The test then triggers the evaluation postback found on the module page. It pins down four things: no save error text appears, the single optical file for the exam is IsDegerlendirildi, and the student, located by TC number, has exactly two answer rows. Both rows must have null OgrenciYaniti and isDogru. The lesson record the test needs is created with OkulDersleriBLL and deleted in a finally block.